The cell and byte status values are spelled differently across the code. This grid library compares against mixed-case names such as Initial, Changed and Overwritten. Feature forms use other spellings for what look like the same states: RAW_DATA, HAS_WRITE_DATA, NOT_INITIALIZED, DATACHANGED, INITIAL_VALUE and DIRTY_VALUE. This is hard to read, and it makes it unclear whether "changed" and "dirty" mean the same thing. Every caller should use one agreed name for each state: never loaded, edited but not yet written, and written. The write, copy, export and "any changes pending" behaviour must stay exactly as it is.

Today this file drives the grid's bulk operations from each cell's DataState. The constructor starts a cell at VALUE_STATUS.Initial. WriteChanges writes only cells whose state equals Changed. WriteAll writes every cell that is not Initial. The per-core and per-node copy loops copy and write back Changed cells, or non-Initial cells in the "all" variants. The export path emits only Changed cells. One check returns true as soon as any text-box cell is Changed, and another returns true as soon as any cell is still Initial. The logic is sound. The trouble is the vocabulary: the same three states appear under several spellings across the library and the feature forms.

The cause is simply drift in naming. The display-byte class sets Changed on every assignment and Initial in its constructors. The composite value reports Changed or Overwritten from its bytes. Meanwhile the code-flow, PCI and register forms compare against HAS_WRITE_DATA, RAW_DATA, NOT_INITIALIZED, DATACHANGED, INITIAL_VALUE and DIRTY_VALUE. I want a single set: INITIAL for never loaded, DIRTY for edited but not written, and WRITTEN for the former Overwritten. Every reference should move to those names together. The enum definition itself lives elsewhere, and I still need to check that it ends up declaring exactly these members.

I could instead keep the old names as aliases carrying the same numeric values. That would compile without touching callers. But it keeps three spellings for one concept alive indefinitely, and readers would still wonder whether Changed and DIRTY_VALUE differ. A straight rename of every reference is a bigger edit, but it is mechanical, and the compiler flags any reference I miss. So I prefer the rename.

Here the mapping is one-to-one. Initial becomes INITIAL and Changed becomes DIRTY. Each comparison keeps its operator: == stays == and != stays !=. That way WriteChanges still touches only edited cells, and WriteAll still skips never-loaded ones. The cross-core loops have a quirk: they index g from the target core against the source core, which assumes identical layouts. I leave that alone, because this is a naming change. In the other files, the mapping of RAW_DATA, NOT_INITIALIZED and INITIAL_VALUE to INITIAL, and of HAS_WRITE_DATA, DATACHANGED and DIRTY_VALUE to DIRTY, assumes those really were the same states. I should confirm that for each one. The code-flow form is one example: it resets a User register from the dirty state back to the initial state before refreshing it. A few comments still say "Changed" in prose, such as the export note and the display-byte setter note. They remain accurate in meaning.

Several other places have to move in step. The display byte's setters and constructors need updating. The composite value's aggregation must return DIRTY or WRITTEN. The text-box object's Data setter and paste path must set DIRTY. The PCI form's load and data-changed handlers need the new names, as do the register form's pending-changes and uninitialised-read-write checks and the code-flow register update. Anything else referencing the old spellings will surface as a build error.

A test should pin down the behaviour, not the names. Assigning Data to a cell should make its state DIRTY, and a freshly constructed cell should report INITIAL. WriteChanges should write only DIRTY cells, and WriteAll should write every non-INITIAL cell. The pending-changes check should flip to true once any single cell is edited. A composite value should report DIRTY when any byte is dirty and WRITTEN when some byte is written and none is dirty.